The polling delay field is named as if it were a frequency, but it holds a delay in seconds between status polls (0.1, giving ten polls a second). Readers can easily mistake it for a rate and misadjust it. The name should state what the value is.

The static field reportFrequency holds 0.1, and its doc comment calls it the delay in seconds between status polls. It is passed straight to scheduler.InsertTask in two places: in the constructor, which starts polling before any engine exists, and in DoPollStatus, which reschedules after calling RequestPollStatus. Both treat the value as a delay. A frequency of 0.1 would mean one poll every ten seconds, so the name invites someone to "speed up" polling by raising it, which would actually slow polling down.

I'm renaming the field to reportInterval. That matches the comment and how InsertTask uses the value. I'm choosing a rename over converting the value to a true rate (say 10, passed as 1/frequency), because a rename leaves timing behaviour unchanged and adds no arithmetic. The field is private, so both call sites live here and nothing outside the class needs updating. Behaviour is unchanged, so no new test is needed beyond the existing build.